In the Kombinasi game, changing a pick that was already made (for example, switching the Kop choice after the Ekor choice is set) scrambles which value belongs to which dropdown. The resulting bet can then carry the wrong type combination. A changed pick should keep its place, so the slip reflects what the player selected.

When a dropdown changes and its type is already in typeBetOn, the code removes the matching entry from typeNum and appends the new value x at the end. typeBetOn is left untouched, so the two lists stay paired only if the changed entry was already last. Changing the first of two picks swaps the values between the dropdowns, and the combination built from them is wrong. The fix is to assign typeNum[i] = x in place. I prefer this to also moving the typeBetOn entry to the end, because the dropdown order should stay stable.

The else branch at the end currently only calls SetTextActive(false). I will reset numType and numType2 to -1 and call WirteOddsDisc(curBet) so that no stale pick values linger and the odds text is redrawn from the current state. I still need to check that WirteOddsDisc handles -1 cleanly. The panel test should set dropdown 0, then dropdown 3, then change dropdown 0 again, and still expect the single "13/2002/0/5000" bet.